When a user is replaced as creator, every static HTML row they touched gets both its author and its modifier set to the replacement user. This is wrong when the old user was only one of the two, because the other person's credit is lost. Only the field that actually held the old user should change.

Right now ReplaceCreatedBy loads every row of M_StaticHtmls where Author.Id or Modifier.Id equals userId. Then, if User.GetUserById(usedToReplaceCurrentUser) returns a user, it sets both AuthorId and ModifierId to the replacement. The query's OR is correct for finding the rows. The bug is in the assignment, which treats both fields as matched. So a page written by A and last edited by B ends up credited entirely to the replacement when either A or B is removed.

I'll keep the query as it is and test each field against userId on its own before changing it. The comment above the query states the old "both fields" rule, so it needs updating too. The else branch for a missing replacement user stays untouched.

A test should cover three rows. On an author-only row the modifier must keep its value. On a modifier-only row the author must keep its value. On a row where userId holds both fields, both must be replaced.